The home page's news lists put article titles straight into the HTML. A title holding an apostrophe, quote, ampersand or angle bracket breaks the markup: in the second list a quote can cut short the link's title tooltip, and stray characters can garble the link text. Titles should show exactly as typed, in both the link text and the tooltip, whatever characters they contain.

Both list-building methods in this module read rows from adb.GetNews(categoryID, topNumber) and join raw dr["Title"] strings into anchor tags. The first puts the title only as link text. The second puts it twice: inside a single-quoted title attribute, and as link text. When the title is longer than titleNumber, that link text is cut with Remove and gets "..." appended. A title like "Tom's offer" ends the attribute early in the second method. In the first, characters such as < or & land in the page as raw markup. I'll run each title through HttpUtility.HtmlEncode. In the second method I encode after truncating, wrapping the whole conditional, not each branch. Encoding first could cut an entity in half, and the count against titleNumber should stay in real characters, not entity length. The tooltip gets the full encoded title. The href uses ArticleID, which I leave as it is.

A test should insert an Article whose title has an apostrophe and check the home page. The link NewsDetail.aspx?nid=<id> should be followed by "Tom&#39;s offer…" and a closing </a>. That proves the apostrophe is encoded to &#39;, the form HtmlEncode should produce on current runtimes. It also proves plain titles still render as before.